The group (班组) list can be loaded but its edits cannot be written back. Users maintaining groups need a way to save the whole list. In integrated-database mode, saving must replace only the current machine's groups and leave other machines' groups untouched.

Right now this DAL class only reads groups, through a plain `select GroupNo from t_BAS_Groups order by GroupNo`. There is no save path, so whatever the UI edits is lost. The table also carries `Corp` and `MachineID`. In the integrated database several machines share it, so a blind delete-and-insert would wipe other machines' rows. Keeping the machine's scope in mind is the core need.

I will take only the `GroupNo` column from the incoming table and stamp each row with `Common.Veltevex.BU_Code` and `Common.Veltevex.MachineID`. Then I hand it to `D_MainForm.SaveDataTableToDB` with the `IntegratedDbMode` flag. I am not copying the simpler `delete` plus `_db.SaveDataTableToDB` pattern used for the multi-tank choice, because that pattern is not machine-aware. I should confirm that the `D_MainForm` helper really limits its replacement to the current Corp/MachineID when the flag is set.

A test should check two things. First, saving in integrated mode leaves other machines' groups intact. Second, an empty table clears only this machine's rows.